The HR module still builds its queries with the old spellings of the data layer's criteria and order names: Equals, Null, DESC and ASC. The rest of the project is moving to the single canonical set: Equal, None, Desc and Asc. Until the HR code follows, the old aliases cannot be retired, and the module reads differently from its neighbours. Please bring the HR helper onto the canonical names. Every resume, bridge, education and job-history query must return exactly the same rows, in the same order and with the same paging, as it does today.

Every query in this helper goes through Criteria and Order. The resume lookups filter with CriteriaType.Equals on ID, AccountID, CompanyInfoID, HR_PersonalInformationID, RecruitingID and PersonalInfoID. The resume lists sort CreateTime with OrderMode.DESC, and education and job history sort StartTime and JobStartTime with OrderMode.ASC. The company path in GetPersonalInformation and in the matching count method starts from new Criteria(CriteriaType.Null) and ORs together one AccountID term per bridge row.

The data layer already has canonical members for all of these. The tests already use CriteriaType.Equal, NotEqual and None, and the advice helper already sorts with OrderMode.Desc. The old spellings are aliases, and they are being swept out across the modules and the tests; the company-info helper and the advice helper are going through the same rename. Equals as an enum member is also awkward, because it sits under the same name as object.Equals. Leaving the HR code on the aliases would block removing them and keep the module inconsistent with the rest.

I want a pure rename. I could add a shim or conversion layer, or leave the aliases marked obsolete, but both keep two vocabularies alive, and the point is to end up with one. So Equals becomes Equal, DESC becomes Desc, ASC becomes Asc, and Null becomes None. The paging arguments, the count-before-list guards and the null-versus-empty returns all stay as they are.

The rename that needs thought is Null to None. In the company path the root criteria carries no field of its own; it exists only to hold the AddOr children, and Mode is set to Or inside the loop. The group test says a pure None group behaves exactly that way: AddOr children form one OR group, ANDed with the node's own condition, and None has no own condition. I still need to confirm that Null was a plain alias for None in the enum and not something like an "is null" test. If it meant anything else, today's result set would differ and the rename would change behaviour. The comments say HRBridge is never empty at that point, because GetCompanyPersonalID returns null instead, so there is no degenerate empty OR group to worry about. I also want to check that Asc really is the canonical ascending member before relying on it.

After this I should search the rest of the solution for any remaining Equals, NotEquals, Null, DESC, ASC, Propertys, And, True or AStart usages. The compiler will flag them once the aliases go, but it is better to find them now. The company-info and advice helpers are being converted too, and there are probably other modules still to do.

The tests should pin down behaviour, not spelling. The existing group test already covers None with Or and AddOr and Equal with a null value, and the paging test covers DESC paging. For the HR side, three cases are worth fixing. Resumes for an account come back newest first and page correctly by from and count. The company path returns exactly the union of the bridged AccountIDs, and the count method returns the same number of rows as the list. Education and job entries come back oldest first. Given two bridge rows, the OR filter should yield both persons and nothing else.